Test code that needs special days in T_Holiday builds the full insert SQL in more than one place. The weekly/monthly tests have a private helper, while the daily tests write their own insert in a loop so they can set a notice period and a deleted flag. Tests should share one way to add a special day, including those two values.

WeeklyMonthlyTests has a private 특기추가 that inserts a T_Holiday row with every column fixed except date, text, lunar flag, repeat and anniversary. f_이전예고일 and f_삭제여부 are hard-coded to '0'. DailyTests needs a 3-day notice and one deleted row, so it copies the whole insert statement and splits comma-joined strings to get the text and the deleted flag. The column list and default values now live in two places and can drift apart.

I'll move 특기추가 into the TestSupport module as Friend, next to the other db helpers. I'll add two optional parameters for the notice days and the deleted flag, both defaulting to "0". The existing five-argument calls then write exactly the rows they wrote before. In the daily test, the loop becomes three named-argument calls. I'll delete the private copy so the two don't shadow each other or diverge. Tests to keep passing: the weekly/monthly cases, which depend on the defaults matching the old SQL, and the daily notice case, where the deleted row and the row the filter word doesn't match still give no notice.